The GridPoint equality operators take parameters named "a" and "c", which read oddly and do not say which side of the comparison each one is. Readable, conventional names are wanted, with equality behaving exactly as it does now.

Today operator == returns a.Equals((object)c) and operator != negates the same call. The comment explains that boxing the second argument sends both operators through Equals(object), so there is a single definition of equality. The problem is purely readability. "a" and "c" are unclear names, and the usual left and right make the operand roles obvious. This fits with other cleanup in the codebase, such as renaming an obscure field to buckets in the bucket queue.

I rename the parameters and keep the comment, reflowed to mention right. I also drop the explicit (object) cast, but then I need to check which Equals overload left.Equals(right) binds to. If GridPoint defines a typed Equals(GridPoint), the call now goes there instead of Equals(object). In that case the comment no longer holds unless the two overloads agree. A test should pin == and != against Equals(object) for equal and unequal points.